The ConnectionSr partial class files, and a few others in the server, import GaldeLio.MyriadRemote6.Serverd.My.Resources more than once. In this file it appears three times. The redundant imports clutter the headers and probably trigger duplicate-import diagnostics. Each file should import the namespace at most once, and only where it is needed.

This file's Imports block names GaldeLio.MyriadRemote6.Serverd.My.Resources three times, spread among the MyriadDatabaseCore6, MyriadPlayoutCore6 and MyriadRemote6.Core imports. That looks like repeated pastes or merges. The same namespace is duplicated across many ConnectionSr partials, and in the MediaController file it appears three times. Rather than keep one copy here as I do in most other files, I drop all three. My reading is that this partial probably does not refer to the Resources members unqualified, or that the namespace reaches it some other way, such as a project-level import. I still need to check that nothing in the file depends on it before I rely on that.

The other imports stay exactly as they are and in the same order, and no code in the class changes. The same cleanup goes across the other partials. Where a file has a duplicate, one copy stays. In a few files the only visible occurrence goes, and those deserve the same check. There is no behaviour to test. What matters is that the project still builds with no unresolved resource names, so a full build is the check.